The line mesh builder in LineGenerator builds a debug string from the triangle index list on every generation, concatenating in a loop, and then never uses it. This wastes time and allocations on each rebuild. Separately, the orientation and point-in-triangle helpers use misspelled, unclear names ("crosssz", "trtA", "P"). Please remove the dead work and make these helpers read cleanly. Behaviour must stay exactly the same.

At present, after the triangle indices are gathered, the generation routine declares a string and appends every entry of tris to it with its ToString and a comma separator. Nothing that follows reads that string, so it is leftover debugging. Because string concatenation in a loop allocates a new string each time, the cost grows quadratically with the triangle count and puts pressure on the garbage collector every time the line is rebuilt. I am removing the loop and the variable outright. Logging it behind a flag is an option, but it serves no purpose now, and a quick search for str in that method should confirm nothing else depends on it.

The remaining work is renaming only. In the winding check, crosssz becomes crossz. The comparison stays crossz <= 0, so collinear points are treated the same as before. PointInTri gets parameters a, b, c and p. The order of the parameters does not change, so call sites still pass arguments positionally and need no edits. I keep v0 as c - a and v1 as b - a so the barycentric maths, and its rule that points on an edge count as outside, stays identical. A test should pin existing results: the same tris and points for a sample line, and edge and vertex points reported as outside the triangle.